The controller code for the dispense and sync paths has picked up clutter that makes it harder to read and maintain. It has locals that are assigned and never used, such as a result list and a discarded task result. Type names are fully qualified even where a using directive already covers them or could. A void async method ends in a stray trailing return, and a null is declared through an awkward cast. I want these files tidied so they read cleanly and consistently. Nothing about what the service does should change: the same imports run, the same requests go out, and the same messages are logged.

In the dispense task entry point, a `result` list is created and never touched. The else branch stores `ImportPatientsScripts().Result` in `tmpResult`, which is never read either. I want to replace that with `ImportPatientsScripts().Wait()`. Both block until the task finishes and both surface a fault as an AggregateException. The surrounding catch sees the same thing, so the behaviour stays the same. I am deliberately not making the caller async here. That would ripple into the signature and the callers and go beyond a tidy-up.

Elsewhere in the file I want `(FredPatDet)null` to become an explicitly typed `FredPatDet fredPatDet = null`. `Newtonsoft.Json.JsonConvert` and `Helper.BaseMultipleResponse` become the short names. `System.Text.Encoding` and `System.IO.MemoryStream` are shortened too, and the redundant `return;` at the end of the remove-scripts method goes. For the short names to compile, the file needs using directives for System.Text, System.IO, Newtonsoft.Json, and whatever namespace holds `BaseMultipleResponse`. I need to confirm those usings are present at the top of the file, or add them. I also need to check that `BaseMultipleResponse` does not become ambiguous with another type of the same name. I am leaving `System.Net.Http.StreamContent` qualified for now.

The sibling controllers get the same treatment. Fully qualified System.Data and System.Collections.Generic types become short names backed by new usings. Interpolated strings with no holes become plain literals. `string.Format` calls with no arguments become plain literals. An unused `doRpts` list in the count query goes, and `ConvertStatusTracking` loses its `Common.Helper` prefix. There are no edge cases beyond the compilation risk from namespace resolution. The real check is that the solution builds and that the existing tests around patient import and script tracking pass unchanged. A focused test would pin down that a fault in `ImportPatientsScripts` is still caught and logged by the outer handler.